Equation priorities are spelled inconsistently across the design-code libraries. The IS800_07 equations use `NormalPriority`, while the NZS3404_1997 equations use `MEDIUM`. A single, consistently named medium priority is wanted everywhere, so equation reporting reads the same way regardless of the design code.

This file's Eurocode-referenced equation ("[EC3-8] Table 6.6") builds its result in two branches, and each branch passes `EQuationPriority.NormalPriority` as the final argument. Sibling IS800_07 equations do the same. The NZS3404_1997 equations pass `EQuationPriority.MEDIUM` for what is probably the same middle level. The enum is being settled on one member, `Medium`, so every call site has to use that name. Otherwise the build breaks, or the two old names quietly drift apart.

I'm moving everything onto `Medium`. I'm not keeping the old names as aliases, because duplicates would bring the inconsistency straight back. Here both branches need the change. Missing one would leave a stale reference, which is the main edge case. Other equation files across both libraries need the same edit, and I still need to check the enum definition itself and search for any leftover `NormalPriority` or `MEDIUM`. A test should check that these equations still report a medium priority in both branches and that the reference text and result formatting stay as they are.